After a second login, the unit's social-insurance registration record holds the raw province_id from the sign-in as its managing office, not the office code. The first login maps it correctly. The existing record should carry the same mapped office code, so the service registration opens on the right managing office.

During start-up sync, the new-record branch maps organ.province_id through Base.CaseClass.GetMaCQQLByMaHuyen to get the managing office's code. The update branch for an existing ttgdBHXH row sets ThanhPhoId from the district lookup, then assigns organ.province_id to CoQuanQuanLyId unchanged. The first login therefore writes a proper office code, and every later login overwrites it with the raw sign-in value. Screens that look up the office by CoQuanQuanLyId, such as the block-of-units lookup by GetKhoiDonViByMaCoQuanBHXH, would probably then find nothing. The fix is to run the update through the same mapping so both branches agree. I am not adding a separate lookup here.

The mapping depends on dm_cqqlmap. Its HQL in GetCQQLByMaCu needs to use the Ma_CQQLCu property name. Separately, the Hà Nội check elsewhere should test ThanhPhoId rather than TinhId, because ThanhPhoId is the field the sync writes. I still need to check what GetMaCQQLByMaHuyen returns for an empty or unmapped code. The test should log the Ba Đình company in twice. It should then assert that CoQuanQuanLyId is "01001" and ThanhPhoId is "01".